A part's relationships file can't be loaded into the relationship tracking today, so its existing relationships are never read. Copied parts also have no relationships part of their own. Reading an existing part should pick up its relationships and IDs. A copied part should get a fresh relationships file, built from the source and written on the next save, so copies keep their links.

The RelationshipFile class already has the state it needs: the owning package, the rels URI worked out by GetUri, the PackagePart, the Document, an ID set and a relationship list. What it lacks is a way to fill them from a PackagePart. I'll take the part plus an optional source XDocument. If the rels part exists, I fetch it, but I only load its XML when there is no source. If there is a source, I reuse that part or create a new one with the content type from StringTable, deep-copy the source into a new XDocument, and set IsDirty so SaveAll writes it.

If neither a rels part nor a source exists, Document stays null and I return early with empty collections. Otherwise each root child becomes a RelationshipCache.Relationship, and its Id goes into _existingIds so later IDs don't collide. I copy the source rather than keep it so edits don't leak back into the original. Tests should cover three cases: a part with no rels, a part with existing rels (IDs picked up, not dirty), and a copy whose rels part is created and marked dirty.